When an AI player has nothing playable and draws a skip card that it cannot play, the card goes into its hand, yet the next player is still skipped, so the human loses a turn for a card nobody played. A skip should only take effect when it lands on the discard pile. The test for this case should also stop depending on whatever card happens to be drawn.

When a card's move finishes and the turn should advance, the card calls Level.Instance.NextTurn(this.IsSkipTurn). That path runs both for a card played onto the pile and for one drawn into a hand, so a drawn skip still makes NextTurn skip the following player. I'll keep this in one place: pass the skip flag only when the moving card is the one now on the pile, meaning Level.Instance.FlippedCard == this. That way I don't have to track where each card was headed, and the played case behaves as before.

The current test draws at random and asserts an XOR: either the hand stays at two cards or the flipped card has changed. That can never cover the drawn-skip case reliably. I'll put a chosen card on top of the draw pile. For that I'll add a test helper that uses reflection to append to CardStack's private Cards list, which probably assumes the end of the list is the top and needs checking. With Easy, a red 9 drawn onto a red 5 gets played, leaving one card in hand. With Normal, a green skip can't be played, so two cards stay in hand. In both cases the human must end up as ActivePlayer.